When a write to a driver item fails, the catch handler rethrows the error as a UserException to the caller. It can also dereference a pending write that has already been cleared. A failed write should reject any pending client write, record the error in the server log, and not propagate.

Right now the catch block unconditionally calls iAttr._DriverItem._writing.OnWrite(E_WRITE_REJECTED), clears _writing, and then throws a new UserException built from e.Message and _Services. If the exception happens after _writing has already been completed and nulled, the handler itself throws a NullReferenceException and the original error is lost. Even in the normal case, rethrowing pushes a driver-level failure up to the caller, which probably is not prepared to handle it. The client is already told about the rejection through OnWrite anyway.

I'll guard the rejection with a null check on _writing. I'll still null it out after calling OnWrite so it can't be answered twice. Instead of throwing, I'll log the message through _Services.Logger.AddMessage with the "*** " prefix. I'm not keeping the throw as well, because the goal is that this path doesn't escape. Any callers that relied on catching the UserException still need a look. Tests should cover two cases. In the first, a pending write fails: it gets E_WRITE_REJECTED and is cleared, and nothing is thrown. In the second, a failure occurs with _writing already null: it only logs and doesn't crash.